Item IDs are written as bare numbers in code that shows cost icons or opens the shop tab. In the jewel power-up screen, gold appears as a literal 2. These should refer to the item by a readable name, so a reader can tell what is meant.

In UIJewelPowerup, gotoShop sets UINormalShop.defaultTabIndex from IconMgr.getTabIndex(2), and the setup code calls IconMgr.setIconInImage(mCostIcon, 2, false, true) for the cost icon. The 2 means gold. The cost label (NORMAL_JEWEL_POWER_UP_COST_LABEL) is the only hint, and a reader cannot easily tell that 2 is gold rather than energy or gems. The same magic numbers, 1, 2 and 19, appear across the UI, config and RPC code.

I will replace the literal with (int)ItemID.GOLD. The call sites take ints, so the cast keeps both IconMgr signatures unchanged. Behaviour only stays the same if the enum's GOLD value equals 2, so I need to confirm its value before relying on it. A shared enum beats a local constant per class because the same IDs recur project-wide. The other files need the matching swap: GOLD, GEM for 19, ENERGY for 1. A test should check that the shop tab index and the cost icon stay the same as before.